When the resource texts are not available, the time-unit labels (NANOS, PICOS, MICROS+) come from a lookup that can throw or return null, and that breaks the caller. The label should instead fall back to the key itself, the same way the name lookup in the same class already does.

Today the unit switch calls RsmPro.GetString directly for "NANOS", "PICOS" and "MICROS+". If the resource set is missing, that call throws MissingManifestResourceException. If the key is missing, it returns null. Elsewhere in this class, the name lookup already wraps the same call in a try/catch and returns the name on failure, so the two paths behave differently. Rather than copy that try/catch into the switch, I'm pulling it into one internal GetText(key) helper and having both the switch and the name lookup call it. The users-side strings class gets a matching Get helper, so the fallback behaves the same across the code.

There is one subtle difference. The old name lookup treated an empty string like a miss. The helper uses ?? key, so only null falls back. That means a key whose resource is deliberately empty now yields an empty string, and I need to check whether any resource is empty on purpose. Tests should cover three cases: with the resources removed, each unit returns its key; with the resources present, each unit returns the localized text; and a missing key returns the key.